The match-over scoring code for multiplayer is hard to read because it is cluttered with explicit float casts on values that C# already converts to float on its own. I want the gear percentage and high-score formulas cleaned up so they are easier to follow and review. The displayed gear percentage and the computed high score must stay exactly the same.

The gear percentage is computed as myTotalPoints over totalPoints times 100, rounded up with Mathf.CeilToInt. Both operands are cast to float, and there is a totalPoints > 0 guard so the display shows 0% instead of dividing by zero. One cast has to stay. If neither operand were float, this would be integer division and nearly every result would truncate to 0 or 100. With myTotalPoints cast, the division is already done in float, so the cast on totalPoints does nothing and can go. In the high-score formula, Mathf.InverseLerp takes floats, so rank, kills, totalPoints and myTotalPoints are probably ints that convert implicitly when passed in. For outOf, outOf - 1f is already float because of the 1f literal. That makes all the (float) casts there redundant. An implicit int-to-float conversion gives the same value as an explicit cast, so the arithmetic does not change.

I am only removing casts, not restructuring the formula or the zero guard. Nothing else in the file has to change. A test should pin the documented example: first of 4 online with 3 kills and gear 40/90 gives 222. It should also check the one-player case, where the rank and kill terms come out as 0, and the gear display for totalPoints of 0 and for a fractional ratio such as 40/90, which must still round up.